Some stream and variable names in the file-download code are misleading. The stream we read from is called clientStream and the local file we write to is called serverStream, though neither is a client or server stream. They should be named for what they actually hold, so readers don't misread the copy direction.

In the download routine, the code opens the content from _storageFileContentProvider.GetFileContent(item.MetadataId) as clientStream. It creates the target through _fileOperations.CreateFile(filePath) as serverStream, and copies from one to the other with StoppableCarryAll, updating operationTracker.WorkProcessed as bytes arrive. The names suggest a network client/server pairing. In fact the source is the storage content and the destination is a local file, so a reader can easily get the direction backwards. I'll rename them storageStream and fileStream, after where each stream comes from.

This is purely a rename. The using scopes, the copy call, and the progress arithmetic stay as they are, so no behaviour changes and no new test is needed. The existing tests for this path just need to keep passing. The same cleanup applies elsewhere: a FileStream named memoryStream, an entry assembly held in executingAssembly, and a regedit export path called batchFilePath. I'll rename those alongside this one.